The door-entrance snapping for South and North entrances uses a hard-coded 16 px column width and 8 px half-width. It should follow the room's tile size instead, so the player still lands correctly in the column if the tile size changes.

Right now the South entrance adds 16 minus X mod 16 to X, moving it up to the next multiple of 16. The North entrance subtracts X mod 16 minus 8 from X, centering it in its 16 px column. The literals 16 and 8 stand for the tile width and half of it. Room already exposes Room.TileSize, so I'll use that and Room.TileSize / 2 in place of the literals. That keeps the snapping tied to one definition and not to magic numbers. I'm assuming Room.TileSize is currently 16, which is worth confirming so behavior is unchanged.

One edge case stays as it is. For South, an X that is already a multiple of the tile size still moves a full tile, because the remainder is 0. Integer division of TileSize by 2 is exact for even sizes. The comments still cite 16 as an example, which is fine while that value holds. A test should pin the documented examples: X of 35 should become 48 for South and 40 for North.